The boss-music and Wild Hunt console-command code carries throwaway local variables that only hold a value for one line. Examples are a temporary for the configured boss volume, a saved copy of the vanilla source volume, and out-parameters declared ahead of the progression-tier call. This makes simple logic harder to read. Tidy it up without changing any behaviour: the same fade, clamping, pause scaling and command output.

The fade block reads BangBangPlugin.BossMusicVolume.Value into a local, clamps it to 0–1.5 on a second line, and then scales it by m_fadeAlpha and the 0.35 pause multiplier. I can clamp inline when I declare playerTargetVolume, because the result is identical. When the vanilla source plays a different clip, the code copies its volume into origVanillaVol only to multiply it back by (1 - m_fadeAlpha). A compound multiply-assign does exactly the same thing. In the Wild Hunt command, tier, health and mult are declared on separate lines before CalculateProgressionTier. Inline out declarations keep them in scope for the AddString message that follows, so the message text stays the same. The same kind of cleanup is going on elsewhere in the mod's rigging, projectile mask and localization code, so this keeps the style consistent.

I am not touching anything else. The guard checks on m_fadeAlpha, the null and clip comparisons on vanillaSource, and the pause handling all stay as they are. One subtlety is that the vanilla volume is still compounded on every frame the fade runs, as it was before. This rewrite preserves that exactly and does not fix it. A check should confirm that the boss volume, the ducked vanilla volume and the command output match what they were before.